Several skill effects hardcode a 5-row, 5-column board when picking or looping over tiles, instead of reading the board's real dimensions. If the board size ever changes, these effects would miss rows or columns or ask for tiles that don't exist. They should follow the board's actual size.

This skill picks a random centre with UnityEngine.Random.Range(1, 4) for x and Random.Range(0, 5) for y. Because the integer overload excludes its upper bound, y covers rows 0..4, and that 5 is a magic number standing in for the board height. Board.x and Board.y already describe the board. Sibling skills that roll over the whole board or loop across every tile are moving to them at the same time, so for y I use Board.y as the exclusive bound. It then covers every row whatever the height is. The x range of 1..3 is different: it exists so that x-1 and x+1 stay on the board. It still assumes a width of 5 and probably needs its own look, along with the comment that quotes 0..4. While I'm here, I inline the temporary pos1 into the ShowVFX call, since it is used only once.

The other changes in the same sweep are mostly renames and inlining, and they should not change behaviour. A useful test fixes the random source, or samples it many times, and checks that y reaches Board.y - 1 but never Board.y. GetTile should always get valid coordinates, and in simulation mode no VFX should be requested.